The image URL helpers have the media host hard-coded, so the app can only fetch event and chat-avatar images from the production server. Developers and testers need image URLs to follow the server set in the ZALLABEX_SERVER environment variable, with the current host as the fallback.

Right now both image helpers, the one with the "media/" path and chatImageStringURL with "media/chat_avatar/", return null when the name is null or shorter than 2 characters. Otherwise they join the name onto a fixed production media host. Pointing the app at a staging or local server leaves these images coming from production. The secure base URL elsewhere is being moved to read ZALLABEX_SERVER with a fallback, so these helpers should do the same and stay consistent.

I read the variable on each call and fall back to the existing host, now ending in a slash. I keep "media/" in the path suffix, so the override has to end with a trailing slash. Without it the URLs come out malformed, and that needs documenting. The null and short-name guard stays as it is. Tests should check that the fallback output matches today's URLs, that an override ending in a slash gives the expected path, and that null or one-character names still return null.